The template editor's table modules cannot be reloaded from the table settings window's Reload button, because that call passes options that match nothing. Charts already reload this way. Table reload should work like chart reload: header-row and auto-order rules apply, the reload makes one undo step, and it can skip when the source is unchanged. Chart reload naming should follow the project's async convention too.

Chart modules reload through ReloadChartData, which returns a Task and takes onlyIfChanged and saveUndo. In this file it has three callers. The "reload selected charts" loop and the context menu's "Reload Data" item rely on the defaults. The timed refresh passes the chart's ChartRefreshOnlyOnChange setting and saveUndo: false, so automatic refreshes stay out of undo history. The settings window calls it positionally with false, true. Table reload has no matching editor method, so the table Reload button's call with alsoRefreshProperties and forceRebuild has nothing to bind to.

I'm adding a table counterpart with the same onlyIfChanged and saveUndo parameters and pointing the table button at it. While doing that, I'm renaming the chart method to ReloadChartDataAsync, since it is awaited everywhere. I'll keep the parameter names because the timed call uses them by name. The user-triggered call sites will pass false, true explicitly instead of relying on defaults, so a manual reload visibly forces the read and records undo. The method definition and the settings window's call need the same rename. A test should check that a manual reload makes an undo step and the timed refresh does not.